The extended M3U playlist parser uses throwaway local names such as `split` and `x`. They hide what the values hold, which makes the #EXTINF entry-picking loop harder to read and review. The variables should be renamed to say what they are, with no change in behaviour: the same URIs come out, in the same order, for every playlist.

Today the parser splits the playlist on `_delimiter`, trims each piece, drops blank ones and keeps the list in `split`. It then walks that list. When a line contains "#EXTINF", it tries the next line as an absolute URI through `UriHelper.CreateOrDefault`. If that works, the URI goes into `x` and the index moves past it. Finally it filters out nulls and returns the result as an immutable array. The logic is fine, but `split` and `x` tell a reader nothing. I'm renaming them to `lines` and `entryUris`, which match the comment about #EXTINF entries. The same kind of tidying is going on in the station search, the endpoint content check and the source stack, so this fits that effort.

I'm keeping this to a pure rename. It's tempting to also drop the unused `Next` field in the tuple projection, or the redundant null filter on `entryUris`. I'll leave both alone so the change stays mechanical and easy to check. A test should pin down the current behaviour: only the line right after #EXTINF is taken, it must be absolute, an #EXTINF as the last line is ignored, and a playlist with no matching entries returns false and an empty result.